The account-directory check in the administration work area keeps its own copy of the "is this path inside that folder" logic. Its copy drifts from the package updater's rule on trailing separators. The two checks should behave the same way, and the logic should live in one place.

Right now IsInAccountDirectory resolves the mapped account web path with Path.GetFullPath. It trims only Path.DirectorySeparatorChar, appends one separator, and then does a case-insensitive StartsWith against the full path of the candidate. Updater.IsInsideFolder does the same thing, but it trims both DirectorySeparatorChar and AltDirectorySeparatorChar. So if the folder string ends in the alternate separator, my copy produces a root with a doubled, mixed ending. That root would probably reject every path. Keeping two versions is exactly how that gap arose.

Instead of patching the local copy to match, I'll call Updater.IsInsideFolder directly. That means widening it from private to internal rather than public, so it isn't exposed beyond the assembly. I still need to confirm that this work-area class compiles into the same assembly as the updater, or is otherwise granted access to its internals. A test should pin down several cases. A file directly inside the account folder is accepted. A sibling folder that shares a name prefix is rejected. A mapped path that ends in either separator gives the same result. Case differences are still ignored.